The sample XML writers for the client transaction header and its lines build every constant through runtime string conversions: integers, booleans and even plain strings are parsed from string literals before being written. This is noisy, harder to review, and leaves culture-sensitive conversion calls in places that have nothing to convert. I want these sample values written directly as typed constants, so the intent of each field is obvious and no needless parsing happens at runtime. The generated XML must stay exactly the same: same elements, same order, same text content for every field.

Both sample methods build a fixed document with an XmlWriter. One writes two ClientTransactionLine elements. The other writes the header under this.Name. Each field value except the amounts passed to ToAmount goes through System.Convert first. LineId, HeaderId, VoucherNbr, ClientNbr and CreatedBy come from Convert.ToInt32 on a string literal. IsTurnover comes from Convert.ToBoolean("false"). CounterAccount, VatCode, Text, KstCode, DocumentNbr, Currency, CollectiveAccount, Comment, BankPostAccountCode, EsrRefNbr, VoucherText and VoucherType are passed through Convert.ToString on a value that is already a string. Nothing is read from outside. Every input is a compile-time constant, so the parsing does no real work. It only hides the type each element is meant to carry.

The fix is to write the typed literal directly. Convert.ToInt32 returns an int, and the literal 1 or 100 binds to the same WriteValue(int) overload. Convert.ToBoolean returns a bool, and the literal false binds to WriteValue(bool). Convert.ToString on a string returns that string, so WriteValue(string) receives the same value. Because every overload is unchanged, the serialized text should not change. Integers still serialize as "1", "2" or "100", the boolean still serializes as "false", and the strings stay as they are. The zero-length EsrRefNbr is the one to watch. Convert.ToString("") gives back an empty string, not null, so writing the literal "" still produces an empty element. That matches the comment saying the element is written rather than omitted.

I am deliberately leaving the amount, double and date conversions alone. The amounts already go through ToAmount, which the comments describe as using a fixed format. The Convert.ToDouble("0.00") calls and the Convert.ToDateTime("01.01.2010") calls do produce a typed value from text. Per the comment, the date parse also depends on the current culture. Replacing those touches different overloads and possibly different serialized output, so it is a separate concern. It probably deserves its own look, but not in this cleanup. Keeping this change limited to the types whose output cannot shift makes it easy to verify by reading.

One alternative is to keep the strings and parse with an invariant culture. That still leaves pointless runtime parsing of constants. Another is to pull the values into named constants. For a sample with one use per value, that adds indirection without clarity. Plain literals next to their element names read best. The comments about HeaderId 1 matching the header and about the line totals summing to the header total remain accurate, since no values change.

Nothing else should need to change. The method signatures, element names and ordering stay the same. I should check that no other code compares against these samples in a way that depends on how the values are produced. With the output the same, that is unlikely.

A test should serialize both the header sample and the lines sample and compare the full XML text against the current expected output. It should check in particular that IsTurnover reads "false", that LineId reads "1" and "2", that CreatedBy reads "100", and that EsrRefNbr is present and empty. Running the same comparison under a couple of different current cultures would show that the integer, boolean and string fields come out identically regardless of culture.